The Loaded handler of the account-admin settings control sizes LoadingPanel and RootGrid using chained assignments, throwaway locals and a redundant alias of RootGrid. This is hard to read and maintain. It should be rewritten as plain, direct statements, with no change in behaviour.

Today FLAdminControl_Loaded sets LoadingPanel.Width and RootGrid.Width from ActualWidth through a chained assignment to a local. It transforms the origin of RootGrid into this control's coordinates through a named GeneralTransform. It then sets both heights to ActualHeight minus that point's Y, using a second chained local and a rootGrid alias of this.RootGrid. The behaviour is fine. The noise comes from temporaries and aliases that do nothing, the same pattern I am removing elsewhere (store2, responseJson, requireResult).

I'll assign the widths directly from ActualWidth, inline the transform call, and set RootGrid.Height from LoadingPanel.Height. That keeps the two heights equal, as they are now. I'm reading the Height property back rather than recomputing the subtraction because the value was just assigned. The point must still be computed after the width change, as it is now, so the order stays the same. WebView navigation is untouched. A test should check that after Loaded both elements share the width and the height of ActualHeight minus RootGrid's offset.